The fields that hold the localization resource manager, the culture and the current table-instruction record are called BBABABBB295, BBABABBA296 and BBABAAAA302. These names say nothing about what the fields hold, so code that sets captions or tags instructions is hard to read. Readable names are wanted in this helper panel and in the other panels that use these fields. Behaviour must not change.

The constructor stores the incoming ResourceManager and CultureInfo in BBABABBB295 and BBABABBA296. It then tags the table-instruction record BBABAAAA302 with theHelperSource through its BAAABAAA5494 member. InitializeHelperSettings reads the "MenuItemCaptionDisplayNew" caption through the first two fields. The fields are probably declared once in a shared base class, because Tree, LoaderTop and InternetBrowser assign the same names without declaring them. So the rename has to happen at the declaration and at every use at the same time. A partial rename would not compile. I name them resourceManager, cultureInfo and currentRecord. The reader field BBABBAAA294 in InternetBrowser becomes appSettingsReader in the same pass.

This is a pure rename. I leave BAAABAAA5494, BBBABABA276 and AABAABBB215 alone for now. Their purpose is less obvious, and guessing at a name risks misleading readers. The comment in LoaderTop that mentions the old record name needs updating too. There is no new behaviour to test. A clean build plus the existing checks on SendSchemaRow and PassItemForFillingTables, which assert on the consumer value, are enough. Localized captions should still appear as before.